In this JobTests test, the loop that runs the game for 250 steps and collects every "Shell(Clone)" object appears twice, once before and once after placing the Player. Keeping two copies invites drift. The test should do the same job with that logic written once.

Right now the test loads "Game" and runs 250 iterations of Run(0.02f), each time adding every object named "Shell(Clone)" to the shells HashSet. It then asserts the set is empty. Next it places the Player at (0, 40), repeats the same loop word for word, and asserts there are exactly 3 shells. The two loops are identical, so any change to the step count, the time step or the name filter has to be made twice.

I'm pulling the loop into a local function, Watch, that captures shells and call it at both points. A local function is better than a private helper method because it closes over the set and stays next to the only test that uses it, with no extra parameters. Behaviour has to stay exactly the same. The set is shared, so the second assertion of 3 still counts shells from both phases, just as before. The test itself pins that down: empty before the Player is placed, three after.